Several config admin panels lose work or fail quietly. Clearing the shelf date seems to break the client shelf upload form. Picking more than ten files is not clearly limited to the first ten, and an empty pick does not reliably clear the earlier list. A failed contacts save probably reloads from the server, so the admin's edits vanish with no message. Logo uploads give back some text, but not a clear confirmation. The wanted outcome: the form survives a cleared date, takes at most the first ten files, keeps edits on a failed save with a visible error, and confirms a saved logo.

The existing tests in this class check only the happy paths. The logo test accepts any non-empty string from UploadConfigurationLogo. The contacts tests check that a save changes the stub store. None of them covers a cleared input, an oversized file pick, or a save the service refuses. Each of those is a place where an admin loses data or gets no answer, so I want tests that fail today and describe the intended behaviour.

For the shelf panel, I render ShelfAdminComponent and wait for #uploadclientshelf. Then I set InputShelfDate to null and render again. The form must still be there, since a null date probably trips the markup that formats it. Next I call HandleFileSelected with eleven TextFile entries named Core1.csv to Core11.csv. The panel should keep ten of them and take InputShelfName from the first file with the extension stripped, so I assert "Core1" and a Files length of 10 together. A second call with an empty selection must leave Files empty. Otherwise a stale list from an earlier pick could be uploaded by mistake. Those two rules need fixing in the component itself.

For the logo, a non-empty check also passes on an error string. I tighten the assertion so both the default and the fr-CA uploads return text starting with "Logo saved". The service probably builds that message, so its wording has to match. The read-back assertions per culture stay as they are.

The contacts case needs a service that refuses. A private UnsavedContacts returns one contact and answers false from Save. I register it, render a UserNotificationComponent, and cascade its instance into ContactAdminComponent. The sibling change gives other admin bases a cascading UserNotification, and the contact panel needs the same. After the two rows appear, I change the first email to help@firm.example and click the primary button. The notification should show div.alert-danger, and the input should still hold the edited value. That forbids the reload-after-save pattern, which the advisor-note admin is also being moved away from. There, an empty stored list with a non-empty input means the save failed, and the notes stay on screen as edited.

On design, I could have the contact panel reload and then show the error. That still throws away the edits, which is the complaint. So on a false result the panel skips the refresh, notifies, and clears Processing itself. Processing is becoming per-instance in the other bases, so the cleared flag only affects this panel. Still to check: ContactAdminComponent's own Processing field, whether HandleFileSelected is public, and the exact confirmation string the logo service returns.